The neighbour-optimisation query fails whenever more than one network-element filter is applied through temporary tables. If a user picks both sectors and carriers (or BTSs together with sectors) in large enough numbers that they go through temp-table joins, the generated SQL joins several tables under the same alias and the database rejects it. Separately, when the second part of the union query is empty, the combined statement still includes the union with an empty branch and is invalid. Both cases should yield a valid query that returns the filtered neighbour data.

Right now each filter dimension (BTS, sector, carrier) is turned into either an IN expression on alias "a" or an inner join to a temp table. Every join fragment uses alias "b": the BTS join probably does, and both the sector join on a.related_sector and the carrier join on a.oid do too. When two or more dimensions go through JoinTempTable, the statement has duplicate "b" aliases and fails. The same happens further down with joinSectorSql and joinCarrSql built from tmpSectorTableName and tmpCarrOidTableName on the tgt_ columns.

The smallest fix is to give each dimension a fixed alias of its own: BTS keeps "b", sector uses "c", carrier uses "d". Generating aliases dynamically or merging the temp tables into one would be more than needed, since there are three dimensions and the joins only filter rows. I still need to check that no select list or where clause in these query templates refers to the sector or carrier temp table as "b". If anything does, it has to change along with the alias. I also need to make sure "c" and "d" aren't already used elsewhere in the outer query or the sqlCommon template.

The union case works like this: sqlTail puts "union" between {0} and {1}. If sqlStr2 is null or empty, string.Format produces a statement that ends in a dangling union. I'll return sqlStr1 alone in that case. The other order, with sqlStr1 empty and sqlStr2 present, is probably not produced by the branch logic, but I should confirm that.

A test should build the query with sector and carrier both above the temp-table threshold, and also with BTS plus sector. It should assert that the aliases are distinct and that the SQL runs. A second test should hit the branch where sqlStr2 comes back empty and check that the output has no union and equals the first part.